The logic editor's editor-area code has several misspelled identifiers: the mouse hit-test helper is named "IsInMouseInDrawableItem", and there are "Seperator" and "Connction" forms. These make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

The hit-test helper that answers whether a point lies on a drawable item is named IsInMouseInDrawableItem. The stray "In" makes the name read oddly and differ from GetDrawableItem next to it. A comment inside GetDrawableItem names the helper too, to explain that it shares the same search order. Nearby code has similar misspellings: _toolStripSeperatorItemGoToPage, the showSeperator parameter of FillJumpToContextMenu, and IsConnctionPointToolTip with its backing field and constructor parameter in UltraToolTipInfoClass. Only one hit-test method carries the bad name, so I fix the spelling rather than adding a correctly named alias beside it. An alias would keep two names in use.

This is a rename only. The body, the search order and the return values stay the same. Every call site has to follow, including the right-click and left-click handlers and the comment reference. The tooltip and separator renames need the same sweep. If the separator field is declared in designer code, the declaration there must change as well. I should also check whether any other file uses these names. No new test is needed. A successful build is the main check, and existing hit-test and context-menu behaviour should work the same as before.